Across the NationalInstruments.UI.Fakes stubs, the local variable that holds the instance behaviour, and in places the instance observer, goes by inconsistent and misleading names such as `stub`, `expectation` or `testValue`. I want one clear, uniform name for each role, so the stub classes read the same and are easier to review. Behaviour must not change.

In the ToString override of StubDigitalStyleDrawArgs, the fallback branch runs when there is no hook and CallBase is false. It casts `this` to IStub, reads InstanceBehavior into a local called `stub`, and returns `stub.Result<StubDigitalStyleDrawArgs, string>(this, "ToString")`. The name is wrong, because the object is an IStubBehavior, not the stub. Sibling stubs use `stub` or `expectation` for the same thing, and `testValue` for an IStubObserver. In the IntensityAnnotationCollection stub, `cached_observer_call` holds the delegate passed to observer.Enter.

I am renaming the local to `behavior` here, and I use the same names in the other stub classes: `behavior` for the instance behaviour, `observer` for the observer and `enterDelegate` for that Enter delegate. Renaming a local only, with no wrapper, keeps the change purely cosmetic. The cast, the generic arguments and the "ToString" key stay exactly the same. The other stub files probably need the same sweep. Existing tests should pass unchanged. A check that the fallback still calls Result with the "ToString" key is enough to pin that down.